The test suites wait for game conditions with a helper on `EnemyKit`. Examples are a boss's health bar appearing, an arena activating, a dialogue opening, or the hero losing health. Yet most of these waits have nothing to do with enemies: `BossRushTests`, `Fight` and others use it for scene flow, input and hero state. This makes tests read as though waiting were an enemy concern, and it ties general test code to the enemy kit. I want that polling wait to live with the general game-driving helpers, with the same behaviour, and every test suite moved over to it.

Today every conditional wait in the tests goes through `EnemyKit.Until(condition, seconds)`, while plain waits use `Program.Run` and `Program.Wait`. It returns whether the condition became true within the time limit. Tests mostly wrap it in `Assert.True`. A few ignore the result: `Fight.Hurt` waits for `damageTaken` and `damageTakenCD` to clear, and `Fight.Blows` waits for the attack cooldown. `SecondHalfTests` even passes `() => false` for 6 seconds, just to let time pass. Many of the conditions are not about enemies at all: `br.EndObj.activeSelf`, `end.activeSelf`, `Program.Click("MoriatFight")`, `l.stats.health < health`. So the helper is sitting in the wrong kit.

I'll give it a home on the general `Game` side and call it as `Game.Until`, keeping the same signature. It still takes a bool-returning delegate and a float number of seconds, and returns a bool. Tests can then switch over by changing only the receiver. I could have left it on `EnemyKit` and only forwarded to it from a general place. But two names for one wait would keep the confusion alive. A one-for-one rename at every call site is simpler to review, because every condition and every time limit stays exactly as it is: 2, 3, 1, 12, 8, 6, 10, 2.5f, 1.1f, 0.3f and so on.

The semantics must not drift. The call with `() => false` relies on the helper running the full duration, advancing game time, and returning false without throwing. The `Fight.Hurt` call with 0.3f relies on a short timeout that fails quietly. Conditions like `d == null` in the `ThornSpawner` case must be checked after each step, so a destroyed object is seen. If the new helper steps time differently from the old one, for example in coarser increments, the tight limits could start failing. So I'll keep the stepping loop the same. Whether `EnemyKit.Until` can simply be deleted, or should remain for now, needs a look at the remaining callers in the files I'm not touching directly.

Every suite that uses it has to change together: `BossRushTests`, `SecondHalfTests`, `Fight`, `BossRuleTests`, `BossTests`, and probably others. After the move, the existing tests are the check. The boss rush run through all 11 arenas and the Geldar three-bar sequence should pass unchanged. That shows timing behaviour holds on the returned-true path, though those asserted waits do not exercise the timed-out path.